Several match behaviours are wrong at once. At the world-class and legendary career tiers the opponents still play only the pro and semi-pro AI, so the top tiers feel no harder. On devices drawing 120 frames a second, swipe kicks come out weak or get lost. A tap well above the ball is treated as a swipe and can move it. After the level-up popup is dismissed with Continue, the XP display stays on screen. Each should behave correctly: full AI at the top tiers, frame-rate-independent swipes, taps away from the ball ignored, and XP hidden after Continue.

Today the defender test in MatchTests loads saves only at the 80000 and 30000 XP tiers. It checks that AIF stands between ball and keeper, and that AIS does so from 80000 up. For the world-class and legendary levels, GUIManager sets ProAI and SemiProAI in career or free-kick play, but never the world-class or legendary AI flags on GameManager. Those tiers therefore run pro-level opponents. I will set those flags in the same career-or-freekick branches. I will also widen the loop to 250000 and 150000 and assert that the world flag is on exactly from 150000 and the legendary flag from 250000. That pins the thresholds from both sides.

The high-frame-rate bug probably comes from the swipe being read per frame while the kick is applied on physics ticks. At 120 frames a second, half the frames have no tick, so part of the gesture is dropped. I still need to look at the kick input code to confirm where the samples are lost. The test sets Engine.frameLength to 1/120, drags 210 pixels up from the ball, restores 1/60, and asserts forward velocity above 20. Because a failing assert would skip that restore, Tester.Start must also reset frameLength to 1/60. Otherwise one test's frame rate leaks into the next.

For taps, the existing sequence checks that the ball stays put after a short drag and a backward drag. I will add a tap 300 pixels above the ball to the same sequence, so the existing assertions (speed under 0.1, z still below -20) also cover it. The input handling should only start a swipe from a touch near the ball; its exact check needs a look. Finally, the level-popup test will assert that XP no longer shows after Continue. Whatever hides it must run on that path, not only on the normal end-of-match path.